When a Keyence camera is left with its PioCommand in an error state, starting capture on it never returns. StartCapturing should fail within the device's configured timeout, leaving the device not started, so that a stuck camera cannot freeze the whole imaging system.

Today ResetDevice reads RemoteGenicam["PioCommand"], and if it is neither NO_ERROR nor FeatureOff it loops until the state reads NO_ERROR. Each pass re-reads the state, breaks only on NO_ERROR and otherwise sleeps 300 ms. A camera that stays in ERROR therefore pins the calling thread indefinitely. I'll record the start time before the loop and throw an ApplicationException once the elapsed milliseconds exceed Config.Timeout. Config.Timeout is already the per-device knob, so I reuse it rather than adding a separate retry count or a hard-coded limit. The doc comment on ResetDevice needs updating to say it throws after the timeout. I still need to check that StartCapturing catches this exception and leaves IsStartedCapturing false instead of letting it escape.

The test connects to the camera directly through KglSystem/KglDevice, sets Timeout to 500 and forces PioCommand to ERROR. It asserts that StartCapturing completes within 10 seconds on a task and that the device is not started. It restores NO_ERROR in a finally block so later tests aren't affected. This needs real hardware.